In the schedule's refresh-conflict dialog, a product whose catalog the catalog service does not know gets a search that finds nothing, and the list shows a "No Search Results!" row. Pressing Enter then takes that row as the product's new catalog, which corrupts it. Enter should instead skip the product: leave its catalog as it was and not queue it for refresh.

The dialog, frmRefreshConflict, walks its Unmatched products, searches the catalog service for each and lists the hits in listResults. When nothing matches, the list still gets an item, the "No Search Results!" placeholder. Enter is handled in frmRefreshConflict_KeyDown, and the handler probably takes whatever row is selected as the chosen catalog without checking whether it is a real result. So the placeholder text ends up as the catalog and the product joins ToRefresh. I want to keep the placeholder row because it tells the user why nothing is there. The better fix is for the Enter path to treat it as "no choice" and move on as a skip would. I still need to look at how skip and choose are told apart in the handler, and whether the mouse or button path has the same flaw.

The test should use a catalog the service cannot know, "QQX 77". It waits until listResults has any item, because the placeholder counts, so it knows the search finished. It then sends Return through the private KeyDown handler by reflection and waits for DialogResult.OK. It must check that ToRefresh is empty and that the product's Catalog is still "QQX 77".